The table-style conditional formatting code calls the same few operations by different names in different places. The resolver's set of enabled conditional regions is `Flags` in one file and `ConditionalFlags` in another. Collecting a region's formatting layers is `GetPropertyValues` in one place and `GetBorderConditionalsForRegion` in another. Looking up a single property is `GetPropertyValue` in one place and `Find` in another. Several of these names also misdescribe what the member does. I want one consistent, accurate name for each operation across all call sites, with rendering and formatting results exactly as they are now.

In this file, the row-level conditional logic does three jobs. The first method works out which regions a cell hits through `GetConditionalStyleFlags` and reads `tableStyle.Resolver.Flags`. It then walks FirstRow, LastRow, Band1Horizontal and Band2Horizontal in that priority order. For the first region that is both hit and enabled, it appends that conditional's layers to `st_list` through `GetPropertyValues(false, true, override)`. The second method walks the same order and returns the single-property lookup `GetPropertyValue<T>`, passing through `angProp`, `def`, the out values and `ref match`. The third method, `GetConditionalStyleFlags`, reads the same resolver flags into `opt` alongside the table's `DirectStyleOptions`.

The trouble is naming, not behaviour. Elsewhere, the border-region code reads the same resolver state as `ConditionalFlags` and collects layers with `GetBorderConditionalsForRegion`. The style lookup code calls the single-property lookup `Find`. These are probably the same members under different names. None of the names is accurate. `GetPropertyValues` does not return values; it returns the inherited formatting layers that the caller stacks. `GetPropertyValue<T>` returns a bool and hands the value back through an out parameter. `Flags` does not say which flags it holds. A reader moving between files has to confirm each time that these are the same thing.

I will rename each concept once, on the resolver and on `IFormattingChain`, and update every caller. The resolver flags become `CurrentConditionalFlags`. Layer collection becomes `GetInheritedFormattingLayers`. The lookup becomes `TryGetPropertyValue`, which follows the usual Try pattern for a bool-plus-out signature. I considered keeping the old names as forwarding aliases, but that keeps all the ambiguity and adds more members. Since these are internal members, a straight rename is cleaner.

The rename must not change behaviour. Argument order and values stay the same: `false`, `true` and the matching `TableStyleOverride`. The priority order and the early returns stay the same, and `bRoot` is still cleared before each region's return. The first method reads the resolver flags before the `None` check, and a comment explains that this is deliberate. A table without a resolved table style should fail at that read rather than quietly return false, so I keep that ordering. The same read in the second method also stays ahead of its `None` check. The existing comments on priority stay where they are.

The interface declaration and its implementations have to be renamed together, or the build breaks. The callers to update include this file, the border-region method (which passes `noConditionalStyle` instead of a constant `true`), and the style lookup paths. Those lookup paths include the non-cached `Document.CacheFormatting` branch, the level lookup, the provider lookup, the walk up the content chain, and the fallback to document defaults. I still need to search for any remaining callers of the old names, including reflection or string-based lookups. The compiler will not catch those.

Testing should show that nothing moved. Existing conditional table-style tests should pass unchanged. A focused test should cover a cell that hits both FirstRow and LastRow and check that it takes FirstRow layers only. Another should check that banding is used only when both the hit and the resolver option allow it. A third should check that a cell with no hit returns false from both methods and adds nothing to the layer list. I would also keep a check that a table without a table style still fails at the resolver read rather than returning false.